The AI empire data helper's debug stats window and bailiff handling have explicit float casts that add nothing. The column width arguments and the bailiff unit count already convert to float implicitly. These casts clutter otherwise simple GUI and stat-registration code and make readers wonder whether a narrowing or rounding step is intended. I'd like them cleaned up so the code reads plainly, with identical behaviour in the debug table and in the recorded "UnitDestroyedByBailiff" stat.

The debug table draws a header row and one row per stat. Each label is sized through GUILayout.Width, which takes a float. Every call passes this.statNameWidth or this.statValueWidth wrapped in a (float) cast. In the bailiff handler, units lost to auction are recorded by calling RegisterStat with the auction instruction's Quantity, also cast to float. None of these casts narrows anything. The width fields are probably float already, or an integer type that C# widens to float implicitly. Quantity must likewise convert implicitly to RegisterStat's float parameter. So the casts are noise that suggests a conversion where none matters.

I'm dropping the casts at all five call sites: both widths in the header row, both widths in each stat row, and the Quantity argument. I'm not touching the field types or RegisterStat's signature, because the goal is readability, not a type change. One edge case matters: if Quantity or either width were a double, removing the cast would stop compilation rather than change behaviour. I'll confirm their declared types before building. Also, an explicit int-to-float cast and the implicit conversion produce the same value, so the stat values are unchanged, even for very large integers.

Nothing else needs updating. A useful check is that the project still compiles. Beyond that, the debug window should lay out columns at the same widths, and a bailiff report with unit-type auction instructions should still add the same amount to "UnitDestroyedByBailiff" for that empire.